The member-verification code resolves fields, properties and methods by walking up a type's base-type chain. At each level it asks for members declared on that exact type, whether public or non-public, instance or static. That same five-part binding-flag combination is written out by hand at every lookup, across the field, property, method, field-or-property type and attribute checks. If one copy is later edited and the others are not, the checks would quietly start finding different members. I want the combination defined once, with the lookup behaviour left exactly as it is.

Each case in the member check loops with `for (var c = t; c != null; c = c.BaseType)`. At every level it calls `GetField`, `GetProperty` or `GetMethods` with Public, NonPublic, Instance, Static and DeclaredOnly. DeclaredOnly is what makes the walk work: the first class in the chain that declares the name wins, so a derived field hides a base one of the same name. The same flags appear at six call sites. These are the field case, the property case, the method case, the field-then-property type lookup, and the numeric attribute lookup that reads `CustomAttributeData`. Each copy is split over two lines, which makes them hard to compare by eye.

The problem is drift, not a current bug. If someone drops DeclaredOnly or Static at one site, that check would resolve a different member than its neighbours. For example, the type check could see an inherited public field while the field check reports a hidden one. I'm giving the combination one name, `Declared`, and passing it at each call. I considered a shared helper that does the whole hierarchy walk and returns the member. But the cases differ too much for one helper to fit them cleanly. The method case filters `GetMethods` by name and then compares parameter types. The type case tries a field and then a property at each level before moving up. The attribute case looks only at fields. A single named flags value removes the duplication without reshaping that logic.

`Declared` has to hold exactly the same five flags; DeclaredOnly above all must stay, or `GetField` would return inherited public members and the hiding rule would break. I also need to make sure the name is actually defined in this class as a `BindingFlags` value. If it is not there yet, I have to add it next to the lookup code. I should also search the rest of the file for other places that spell out the same combination, so they can use the name too. Behaviour that depends on the lookup itself stays as it is, such as `GetProperty` possibly throwing on ambiguous names like indexers, because the flags passed are identical.

Tests should show that nothing changed. A derived field should hide a base field of the same name and report the derived type. A static property should be found, with static-ness taken from its getter. Method overloads should be matched by parameter-type strings. A member declared only on a base class should still be found by the walk. A non-public field carrying a range attribute should still be found by the attribute check.